Auto sync does not work yet. When it is switched on and the user is signed in, the auto-sync timer fires and the program fails, because nothing is implemented behind it. Changes made on this device, such as filter edits, pile up in the local sync queue and never reach the server. Changes made on the profile's other devices never arrive here. On each tick, the queued changes should be sent to the server, and what other devices sent should be applied: filters, shortlist tracks and fetch times. The time of the last successful sync should be recorded, so that devices on the same profile stay consistent.

Right now AutoSyncTimerElapsed and DoAutoSync both throw NotImplementedException, so every tick of the auto-sync timer throws. AutoSyncManager already queues changes in the database through RecordUpdateFilters and its siblings. Each queued change carries a ChangeType that is either "Filters" plus the action, "Tracks" plus the list, or "LastFetchTimes", together with the data as XML. What is missing is the exchange with the server and the handling of whatever comes back.

I want the manager to own the network side, in a Poll method. Poll loads the queue, calls the "sync" endpoint with the profile id and the application instance id, and marks the queue as sent once the call succeeds. It raises the poll events and returns false if the server can't be reached. The application logic keeps the domain side. It passes an apply callback, and it only stamps _appSettings.LastAutoSync and saves settings when Poll returns true. The timer handler just calls DoAutoSync, which also checks IsAutoSyncActive() first. This split means AutoSyncManager never needs to know about the filter, shortlist or datasource managers. Applying changes inside the manager would pull all of those in.

The main trap when applying incoming changes is echoing them back. Filter changes have to go through _filterManager with the record flag false, so they are not queued again and sent on the next poll. FromXml and ToXml in DataAccessManager need to become internal for this code to use them. For filters, I parse the action from the ChangeType suffix. An Insert only adds filters that don't already exist, so a replay doesn't produce duplicates. Update and Delete map to their manager calls. Anything else falls to clearing the filters, which is probably what the remaining action means, though that still needs a look. After each filter change I call Persist.

For shortlist tracks, I look for a matching item with GetTrackListItemThatMatches. If there is none, I reset the Id to 0 so the local database assigns its own, then add the track. If there is a match, I merge in the prices and sources and update the track in the list. For fetch times, I keep whichever time is later, so an older device can't roll back a newer fetch.

DataAccessManager is now reached from timer threads as well as the UI, so its public methods need to be synchronized. Otherwise a poll can race a save on the shared connection. A test should run the app signed in and add a filter, which queues one change. It should then post a "FiltersInsert" from another instance id, wait for a poll, and check five things: the remote filter now exists, the queue is empty, queue-length events went from 1 to 0, there are exactly two filters in storage (so nothing was duplicated or echoed back), and LastAutoSync has been set.